The City test fixture has three public Citizen fields, Found, Unfound and TakenAway, that just hold the dead citizens it creates. Nothing should rely on these handles. Trim them so the fixture exposes only what tests actually use, while the same three corpses are still set up.

In its constructor, City calls Dead three times: Ann Byrne in the diner, Bo Carter in the hall with the final flag false, and Cy Dunn in the control room. It stores each result in a readonly public field, and it marks TakenAway with removedFromWorld = true. The fields look like leftovers. The corpses matter for the world state, but tests probably find them through the world rather than through City. I still need to search the project for Found, Unfound and TakenAway to confirm nothing reads them, because removing public fields breaks any caller.

I keep the three Dead calls with the same names, ids, addresses, nodes and flags. I set removedFromWorld directly on the value Dead returns for Cy Dunn, so his state stays the same without a local variable. Existing tests that count or look up bodies should pass unchanged. That is the behaviour to keep pinned: three dead citizens, one of them removed from the world.